The tank registration screen (Cad_Tanques) has no automated check of its delete mode. An operator in delete mode can type a wrong tank number, then a day that has no record, and only then the day that does. On confirm, that day's tank record must be removed and nothing new may be written for the other days tried. The operator must see exactly one "Movimento nao encontrado: " message along the way. This needs to be pinned down so a regression cannot leave stray rows or extra prompts.

The existing tests in this class drive forms by calling their private handlers through the helpers chama and digita. They capture on-screen messages with tela and check the database with exec. Nothing covers Cad_Tanques in exclusion mode. That is the risky path: leave handlers on txtTanque and txtData load or miss records, and a confirm after a failed lookup could insert a row for the wrong day or delete the wrong one. I want a scenario test that walks the operator's realistic sequence of mistakes rather than only the happy path.

I seed one tanque row for a random tank number m on 2026-01-15 with plausible balances. Then I open the form on con, press btnExclusao_Click, and type m + 1000000 into txtTanque and leave it. That number has seven digits, so it can't collide with the seeded six-digit m. I then type m and leave again. Next I type 16/01/2026 in txtData, a day with no row, then 15/01/2026, and press btnConfirma_Click. The dates are typed in dd/MM/yyyy, so I set the thread culture to pt-BR first. Otherwise date parsing in the form would depend on the machine running the tests.

The test pins two things. First, the collected message texts must equal exactly one entry, "Movimento nao encontrado: ", which is presumably raised by the empty day. This means the wrong tank number raises no message of its own under this flow, and I should confirm that is the form's intended behaviour. Second, COUNT(*) of tanque rows for m must be 0 afterwards. That proves the 15th was deleted and that no row was written for the 16th or any other day. No production code changes; this is coverage only.